Several controller actions declare a local variable, give it a placeholder value (null, or a fresh default return object from ReturnObject.GetReturnObject), and then overwrite it on the next line with the real result. In this order controller that happens in Index, FastOrder, the action that loads the address list, and GetOrderGoodsDetail. The placeholders are never read, so they are misleading noise. The same pattern appears in the pay, login, report, user-center, news and user-head controllers. I want these actions to read plainly, with each variable declared where it gets its real value. Pages and JSON responses must not change.

In this controller, Index and FastOrder each start by declaring lstprov and lstaddr as null. They then call UserCenterBusiness.GetAddrInfo... more exactly GetUserAddrInfo(), and only then assign both lists from objUserAddrRel with GetValue and a null default. The action that builds hashOrder does the same for lstaddr alone. GetOrderGoodsDetail builds a default object with ReturnObject.GetReturnObject("", null) and throws it away when OrderDetailBusiness.GetOrderGoodsDetail returns. None of these first values is ever read. They suggest a fallback that does not exist and make a reader check whether the branch order matters.

My plan is to declare each variable at the line that gives it its real value and keep the explicit IHashObjectList and IHashObject types. I am not using var, so the types stay visible next to the ViewBag assignments. In GetOrderGoodsDetail the existing comment also says the initial return object is overwritten. That part will no longer be true, so I will trim the comment to its remaining statement about the session check and leave that behaviour as it is. Changing it is a separate question.

The one thing that could make this more than cosmetic is a side effect in GetReturnObject. If building the default object did something, such as logging or touching context, dropping the call would change behaviour. It is probably a plain factory, but I need to confirm that before removing the call here and in the report, pay and login controllers. Null handling stays the same: GetValue still returns null for a missing key, and the ViewBag entries receive exactly what they received before. In UserLoginOut the result of DoLoginOut is never used, so I will just call it and not keep a variable. The redirect stays the same.

For other files, I will apply the same treatment in the pay, login, report, user-center, news and user-head controllers. In the pay controller I can drop the initial zero on psize, provided every branch that follows assigns it before use; the compiler's definite-assignment check will confirm that. For tests, I want the views for Index and FastOrder to get the same lstprov and lstaddr as before, including null when a key is absent. I also want the JSON from GetOrderGoodsDetail, QueryOrderIsSuccess and the report actions to be byte-for-byte unchanged for the same inputs.